Some local variables in the class playlist workflow have names that mislead. The last playlist transition is held in a variable called `@in`, which needs the verbatim escape and reads as if it were the transition's in-point. The loop that walks the contiguous timeline segments names each one `bar`, which suggests a musical bar rather than a segment. Rename these so the names say what the values are, and do not change behaviour. The out-point checks and the window calculation are subtle, so readers need to follow them without tripping over these names.

Today `ClassPlaylistWorkflow` fetches `project.Playlist.Transitions[^1]` into `@in` and then writes `@in.In.Current.SourceTimeSeconds`. That reads as "the in of the in" and makes the minimum out-point formula harder to check against its comment (in at 30 s plus 16 beats at 120 BPM gives 38 s). Later, the loop that extends `finish` over back-to-back pasted parts calls each element of `parts` `bar`, even though the items are segments with `StartProjectQn` and `EndProjectQn()`. Neither name causes wrong results. They just hide what is going on.

I'll rename `@in` to `previousTransition`, since it is the transition that led into the previous track, and `bar` to `segment`, which matches the surrounding comment about "later segments". I keep the lambda parameter `s` and all expressions exactly as they are. That means the 1e-6 tolerances, the `break` once a segment starts past `finish + 1e-6`, and the `Math.Max` extension. I don't restructure anything, because the goal is readability with no behavioural risk. The same kind of cleanup is happening elsewhere, for example `text` becoming `temporary` in the preferences savers and `pan` becoming `seek` in the calibration window, so this fits one consistent naming pass.

Because the change is purely a local rename, there is no new behaviour to pin down. The existing tests for the manual-OUT exception inside the incoming transition and for contiguous-segment window finishing should still pass unchanged. It's worth a quick check that no other local in that scope is already called `previousTransition` or `segment`.